The global "Stop the accounts during the night pause" setting (AutoShutdown) has no effect. During the night pause an account only idles while it still shows as started. With the box checked, each account should stop for the pause and start again by itself once the pause ends.

DoTasks returns early when IsNightPause holds for the current time of day. The account stays started and keeps cycling, doing nothing until the pause ends. Nothing reads GlobalSettings.Settings.AutoShutdown, so checking the box changes nothing. I'll keep the early return as the default. Only when AutoShutdown is set will I call a new helper in its own partial file. The helper calls stop, logs the action, and starts a background thread that polls until the account is started again or the pause ends. The thread then restarts the account only if it is still not started and still in Bot.CurrentBot.ThreadSafeAccounts. If the user started or removed the account meanwhile, we must not restart it. The polling thread also picks up an end time that is changed mid-pause.

The doc comment on DoTasks needs a note about this. A test should pin down three things. Without the box the account stays started during the pause. With the box it stops. Once the pause window is closed (end set equal to start), it starts again by itself. The test must reset the settings afterwards.